The coverage map code spells out the "no value" sentinel -9.99e+27 by hand wherever it initialises an elevation, cut/fill or tolerance value and wherever it checks whether a grid cell is empty. This makes the code hard to read. It also risks a silent mismatch if one copy of the number is ever mistyped, or if the shared missing-value definition the rest of the library uses ever changes. The coverage map should test for "missing" using that same shared definition everywhere, with no change to how cells are filled or coloured.

Today the map class seeds many doubles with the literal -9.99e+27 before handing them by reference to lookups. GetDesignElevation receives dToeElevation or dTempElevation, and RetrieveHighValue receives dHighValue, nextValue or thisElevation. The class then compares the results against that same literal to decide whether anything was found. The point-insertion path uses it to detect an empty cell, so the first point into a cell always writes its value. The two grid-square aggregation loops use it to skip unfilled coverage cells, and the maximum-magnitude selection treats result as unset while it still equals the literal. The local named invalid_elev is the same number under yet another name.

The problem is not a wrong result but duplication. The comparisons are exact floating-point equality, so they only work if every copy of the number is bit-for-bit identical to whatever the storage layer writes for an empty cell. A typo in one copy, such as a dropped digit or a different exponent, would compile without complaint. That cell or square would then be treated as holding a huge negative elevation instead of being skipped, or a real first value would never be written. Nothing in the code ties these copies to the library's own notion of "missing".

NLConstants.MissingValue already exists as the library's shared sentinel. I intend to use it at every initialisation and every comparison in this class rather than adding a private constant here. A class-local constant would tidy the file, but it would still be a second source of truth, separate from the one the rest of the Notelib code relies on. I am keeping the exact equality and inequality tests as they are. Switching to a tolerance or range check would change behaviour and is outside this cleanup.

The key thing to verify before relying on this is that NLConstants.MissingValue really equals -9.99e+27 exactly, as a double. The equality tests against RetrieveHighValue's output only hold if whatever fills untouched cells uses the same value. I also need to check what the grid storage initialises cells with and what GetDesignElevation leaves in its ref argument on failure, probably the caller's initial value. If either writes its own literal, the comparisons still work as long as the numbers agree, but those places deserve the same treatment later. dBeyondTolerance is only initialised with the sentinel and then assigned in the switch, and result is compared against it until it is replaced by the first found value, so they are unaffected as long as the value is the same.

One comment still names -9.99e+27 explicitly, the note above the empty-cell check, and three trailing "garbage value" remarks still describe the sentinel. The one above the empty-cell check will read slightly out of step with the code. It is still accurate if the constant matches, but I may reword it to refer to the missing-value sentinel. No other file needs to change for this.

A test should pin down three things. First, inserting a point into an untouched cell stores its cut/fill or tolerance value. Second, a second point into the same cell goes through the non-empty branch. Third, when a grid square mixes filled and unfilled coverage cells, the aggregation skips the unfilled ones and picks the largest-magnitude value, or the appropriate elevation in the second loop. Running it before and after should give identical colouring, which confirms the constant and the old literal agree.